When a control's ContextMenu is assigned, each plain MenuItem is swapped for an fcMenuItem that keeps only its text. Clicking a swapped item does nothing and its submenu items vanish. Swapped items should keep their click behaviour and submenus. Cleanup should also release the control.

OnContextMenuChanged walks ContextMenu.MenuItems and swaps each plain MenuItem for a new fcMenuItem at the same index. Only Text is copied, so handlers attached to the original's Click and any child items are lost. Rather than copy each handler or rebuild children by hand, I forward the new item's Click to the original via PerformClick. That fires whatever handlers the original had, even after it leaves the menu. I then call MergeMenu with the original so its submenu items are cloned onto fcM. The loop variable must be copied into a local such as src before the anonymous delegate captures it. Under older C# rules every delegate would otherwise share one foreach variable and all click the last item. A test should show that clicking a swapped item runs the original handler, and that submenus keep the same count and text.

Separately, the cleanup routine that nulls NextRadioControl, autoHideWhenDown and the image fields never disposes the control itself, so I add a Dispose() call there. I still need to check that this routine is never reached from Dispose, since that would recurse. I also need to check that nothing touches the control after the call.